HandlerDefinition is declared twice in the same namespace: once as a class carrying the serialization attributes and once as a positional record. The two clash. It should be one type that can be built positionally and still serializes with its existing member ids.

Right now this file declares HandlerDefinition as a plain class. It has init-only properties defaulted to default! and tagged with DataMember and Orleans Id 0, 2 and 1. Elsewhere in the same namespace there is a positional record with the same name, ordered HandlerKind, VariableName, HandlerParamValues, and it carries its own GenerateSerializer. I am turning both declarations into partial records so the positional constructor and the attributes merge into one type. Here I declare each property explicitly, initialised from the matching primary-constructor parameter, so the Id and DataMember attributes stay on them. I also add a parameterless constructor that chains with default! for deserializers, which keeps null defaults as before. GenerateSerializer must then come off the positional part, or the attribute is applied twice. The scope and simulator events get the same treatment.

The risk is ids versus argument order. The wire ids must not change: HandlerKind keeps 0, VariableName keeps 1 and HandlerParamValues keeps 2, even though VariableName is the second positional argument. A test should build an instance positionally, confirm that each property holds the right argument, and round-trip it through the serializer. One behaviour change is value equality. HandlerParamValues is a Dictionary, so two definitions holding equal but separate dictionaries will still compare unequal. Callers that compare definitions probably need a look.